The cell configuration's "Machine data update" menu item is always greyed out. The command only works when it is handed two motion units, but the menu item runs it with no parameters on whatever is selected. Users want to select a robot that came from a machines catalog and bring its machine data back in line with that catalog machine's variant for the robot's controller. The robot should keep its own name, identity and catalog origin. The command should stay disabled when no such catalog machine can be found.

Today `MachineDataUpdateCommand` needs two units as parameters: the one to update and the one whose data it takes. `GetCommandState` reads the pair through `CompareKinematicMachineCommand.GetParameter`. With no pair, or with both sides the same object, it reports disabled. The class comment says so plainly: without two units, as with the cell configuration's menu item on a selection, it is disabled. That menu item comes from the shared selection-dependent context menu. Like other menu items, it calls `GetCommandState` and `Execute` with no parameters and relies on the selection the diagram has set. So the path users actually take can never enable the command.

I want a single-unit mode. When the call carries one unit, or carries nothing and exactly one object is selected, the second side is the catalog variant of that unit for its controller. It is found through the machines catalog service, the same way `CompareKinematicMachineCommand` finds it. The state check becomes: the unit has a `Controller` and `GetMachineReference()` returns something. At execution I look up the variant. If it is missing, or its `KinematicNodes` count differs from the unit's, that is an error rather than a silent no-op. The existing two-unit path stays as it is.

The command needs the selection, so the constructor also takes a `Func<IUIFramework2>`. The Diff component passes `() => this.GetService<IUIFramework2>()`. I use a delegate rather than a resolved instance because the component builds its command array lazily, and the UI framework service may not be reachable when that happens. Resolving on each call also means the command always sees the current selection source. I also considered leaving the command two-unit only and having the menu item supply the second unit. That would spread the catalog lookup into every caller, so I rejected it.

There is a persistence problem the test will hit. Catalog robots carry values such as `Mada/SoftwareBoundLower` as property values, and those fields are declared as object. The object store writes them as text, and `FieldValueFormat.Parse` returns the raw string for a target of `object`. So once the catalog is saved and reopened, -160 comes back as a string, and comparing or merging it as a number probably goes wrong. I will make the writer add a `Type` attribute when the kind is text but the value is not a string. `TypeName` gives the full name for types from the core library and the assembly-qualified name otherwise. The reader passes that type to `Parse`, which resolves it with `Type.GetType(valueType, false)` and converts through the type converter. If the attribute is absent or the type cannot be resolved, it falls back to text, so older files still read back as text.

For the test, the real `MachineCatalogService` creates each catalog's handler in a method that also creates `MachinesCatalogHandler`. That class's image cache holds WPF `ImageSource`s, which Mono cannot compile. So I register a small component that serves a mocked `IMachineCatalogService`, whose handler maps "KR6" to an `OsKinematicMachineReference` of the catalog machine. The setup builds a catalog "Robots" containing a KR6 with a -160 lower bound, marked as a KRC4/KSS 8.6 variant, then saves and closes it. It then creates a cell with a -170 bound, adds the catalog, and replaces the cell robot with a copy of the catalog machine. The copy is renamed, keeps its product name and original catalog path, and has A1's lower bound set to -170.

The test should pin down several things. The command is disabled with nothing selected and enabled once the robot is selected. After `Execute(null)` the controller's lower bound is -160. The controller's robot is still the same object. The display name stays "Cell robot". The original catalog path property survives. The catalog machine itself still reads -160, so the update wrote only into the cell.